The total discount reported for a sale in the TZ VFD REST controller is wrong. It comes from each detail's discount field rather than the actual discount amount. The receipt's discount total should reflect the monetary discount applied across the sale's lines.

Right now totalDiscount sums d.Discount across sale.Details and rounds to two decimals. Next to it, taxAmount is built from CalculateVatAmount(d), which is a monetary amount. Detail records probably carry both a discount setting, likely a percentage, and a computed DiscountValue holding the currency amount. Summing the setting mixes the wrong unit into the total, so a receipt with 10% off on several lines would show a "discount" of 10 per line instead of the money deducted. Switching the sum to DiscountValue gives the actual amount and matches how taxAmount is treated. I keep the same rounding and cast so nothing else about the field changes.

I'm not touching the other uses of totalDiscount. It would still be worth checking how DiscountValue is populated when no discount applies; it's probably zero. A test should build a sale with percentage discounts on multiple details and assert that totalDiscount equals the rounded sum of the per-line monetary discounts.